The countdown code in GriffinCountdownLabel uses placeholder local names such as `flag`, `now` and `str`. They hide what each value means. `now` is especially misleading, because it holds the time left until the reward expires, not the current time. Rename these locals so each says what it holds. The other UI classes that share the same placeholder style need the same cleanup. Behaviour must stay exactly the same. The goal is only to make the countdown and visibility logic easier to read and maintain.

In the griffin countdown path, a bool called `flag` holds whether `remainingTime.TotalSeconds > 0`. That one value sets the label's active state directly through `SetActive` and the background's active state through `GameObjectUtils.SetActiveIfExists`. In `UpdateRewardTimer`, a TimeSpan named `now` is computed as the expiry time minus `ServerTime.Now`. It is the time remaining, and it goes negative once the expiry has passed, which switches the label to expired text. Its formatted string is called `str`. None of this is a bug, but `now` actively misleads anyone reading the `>= 0` branch. I'll rename these to `hasTimeLeft`, `timeLeft` and `timeLeftText`. I'm deliberately not restructuring anything. I'm not touching the redundant `.ToString()` on the string, the `> 0` versus `>= 0` difference between the two methods, or how the text is still written while the label is hidden. Each of those could change what players see, and this pass should be a pure rename.

The same placeholder naming appears elsewhere, so I'm applying the same treatment there. In PersonalTWorldOverlay, `flag` becomes `showActive`, `flag2` becomes `showTimeLeft`, the progress item becomes `playerProgress`, and the ordinal text becomes `ordinalPosition`. In EliteModeWonStageDialog, the date string becomes `dateText`. Other files probably need the same sweep. Since every rename is local, the compiler catches any missed reference. No new test is really needed beyond confirming that the existing countdown and visibility behaviour is unchanged.